The primary documents list does not reliably follow the document the user picks. It should show, for the chosen document, its own primary documents and their files, and show nothing for a document that has none. The related-documents mode should list the primary documents of the documents made from the chosen one, not those of the chosen one itself. Separately, on the BO execution analysis page, a column order the user sets is lost on the next count: the grid should keep that order, with its captions, every time it is recounted.

The current test for the primary list opens one link, 5_szp_6, and only checks the page title and that payment order No. 17 with its scan appears. That says nothing about whether the list depends on the link. The list probably shows the same tree whatever is chosen, or reads it in a way that does not match the document. I want the test to fail unless the tree really comes from the chosen document. So I pick a link whose key, 31_szp_18001, should yield both order No. 17 (ot31) and order No. 18 (ot18001). I also check that the database log contains a getListDocTree call with an @RID parameter, which ties the result to a real per-document query.

The edge cases matter as much as the main case. The old link, 5_szp_6, must now produce a tree with no 'id':'ot nodes at all, because that document has no primary documents. The primrellist mode goes through FormPrimaryList.aspx with documentCode DOC_CASH_ORDER and link 18003. It must show order No. 18, which belongs to a document made from 18003, and must not show ot31. This keeps the two modes apart, so one cannot quietly fall back to the other's query. Each request gets its own rn (21, 22, 23) so cached state from one does not leak into the next.

For the execution analysis grid, the existing test already moves the paid column and checks that the order and the GRID_SETTINGS_EDIT save are right. What it does not cover is what happens on the next count. The test will post btCount with c1_account 8 and expect the header to still read Исполнено, Договор, Сумма договора in that order. That pins down that the saved order is applied when the grid is rebuilt, with the captions kept and no widths forced by the page.

These tests share one site fixture through the "site" collection, and the page's other tests probably expect the default column order. So after the check, the test posts a ColumnMove:paid:2 event on uwg1, using the view state taken from the last response, to put the column back. Otherwise the saved setting would leak into the other tests and break them depending on the order the tests run in.